The network message classes now expose fields such as territory IDs, first-finish flags and flag colours as plain ints. Call sites still carry explicit (int) casts from an older field type. This is noise and hides real conversions. The casts should go, and behaviour must stay the same.

In DungeonModel, proto.IsFirstFinish goes into parm.showFirstKill through an (int) cast. When building the KaiHuang territory lookup, proto.TerritoryId also gets an (int) cast before TerritoryDao.ConvertKey. Territory and strategy code elsewhere does the same with data.Id, item.Id, item.TerritoryId, FlagColor and Flag. There are also (Timer) casts on StartTimer results. The generated message types probably now declare these fields as int, so the casts do nothing and only clutter the code. I am dropping them and not adding helper wrappers, because the values already have the right type.

The risk is a field that is still long or uint. There, dropping the cast breaks the build, or makes a different overload of ConvertKey or UpdateTerriStrategyInfo bind. A clean compile is the main check, and so I still need to confirm each field's declared type. A test should pin down that ConvertKey keys and showFirstKill values stay the same for typical IDs.